The daily list panel's code is hard to follow because almost every local and parameter is called `obj`, `obj1`, `spr` or `spr3`. In the list-building loop, the click handlers and the award-slot code, a reader has to trace each one back to learn whether it is a row, a background, a slot or an icon. There are also two redundant `as UIScrollView` casts on calls that already return that type. I want the names to say what each thing is, with the panel behaving exactly as it does now, so that later fixes in this file are easier to make and review.

In the list-update method, one `Transform obj` holds each daily row. The row is looked up by its index name under `parent`, created from `mTmp` if missing, then filled in: BG, name, button label, icon, times, vipCount, nextTips and rewardType. After the loop the same variable is reused to hide the rows past `dailyList.Count`. `ClickDaily(GameObject obj)` takes the BG object that `UIEventListener.Get(bg).onClick = ClickDaily` passes in. The reward section uses `obj1` for an award slot, and `spr` and `spr3` for its icon and quality background. `ClickItem(GameObject obj)` takes the icon sprite's gameObject. Two lines in the setup code cast `GetComponent<UIScrollView>()` to `UIScrollView` again, which does nothing.

Nothing here is broken. The trouble is reading it. `obj` means a row Transform in one method and a background GameObject in the next. `spr3` says nothing about being the quality background. Because the comments already explain reuse-by-index and the `=` versus `+=` handler assignment, names that match the domain are the missing piece.

I'll give each thing the name of its role. The daily row Transform becomes `row`, in both the fill loop and the hide loop. `ClickDaily`'s parameter becomes `bg`, the same as the local at the subscription site. `obj1` becomes `slot`, `spr` becomes `icon` and `spr3` becomes `iconBg`, after the child names "icon" and "iconBg" they come from. `ClickItem`'s parameter becomes `icon`. I'll also drop the two redundant `as UIScrollView` casts. I considered splitting the loop body into helpers or caching the `Find` lookups, but that changes structure and would make this harder to review. A pure rename is easy to check.

I need to watch for collisions. `UpdateList` already has a local `GameObject bg` inside the loop. Renaming the parameter of the separate `ClickDaily` method to `bg` is fine, but I won't name the row variable `bg`. In the reward loop, `ItemInfo info` is declared inside the block. `ClickItem` also uses a local `info`, and the new parameter name `icon` doesn't clash with it. I also need to confirm that no lambda in the row loop captures `obj`. The button's onClick lambda takes `_go`, so renaming doesn't change what any closure captures. `currentClickDaily = bg` keeps the same semantics.

The other files using the same `obj` habit, like the dialogue manager's `DialogueObject obj`, get matching renames to `dialogue` so the convention is consistent. Those are separate edits with no cross-file dependency. None of the renamed identifiers is public, since the click handlers are private and their parameter names aren't part of any delegate contract. So no callers need updating, though I'll grep for any reflection or SendMessage use by name to be safe.

A test should show that behaviour is unchanged. The list should have the same row count and order after `SortDaily`. Surplus rows should still be hidden on a refresh with fewer entries. Clicking a row should toggle "select" on the previous and new rows and fill the award grid. Clicking an award icon should open tips with the same item id. A successful compile plus a manual open of the panel, with refreshes that grow and shrink the list, covers this.